The hero field that records when a knockout happened is named as if it were a round or turn count. It actually holds the number of battles fought so far in the campaign, and the graveyard shows it as "killed in battle N". The name misleads anyone who reads the stats code or the graveyard data. I want the knockout field and the dead-hero data field to be named after what they hold, with the same saved layout and the same graveyard display.

In the campaign save code, a knockout from a battle result sets the hero's `_knockoutRound` to `BattleTurns.Count`. This happens when the result killed the hero or the hero's HP is already at or below 0. The end-of-battle sweep does the same for a hero who is at 0 HP but has no knockout counted. A hero who is not alive after a room gets 0 instead, and the comment calls that "round 0". So the value is a battle index, not a round within a fight. `DeadHeroData.Turns` carries it on. The graveyard display puts it after the `Graveyard_Hero_KilledInBattle` text when it is above 0 and takes another branch otherwise. The names "round" and "turns" don't match that meaning. I'm renaming rather than changing what gets stored, because the stored meaning is already what the display wants.

The rename goes to `_knockoutBattle` on `Hero` and `KnockoutBattle` on `DeadHeroData`. It has to reach every reader and writer: the three assignments and the comments here, the Hero end-of-year write and read, and GameState's copy into `DeadHeroData`, its writer and its reader. It also covers the `> 0` check and the text in `HeroStatisticsDisplay`. Each write and read stays in the same position with the same int type, so existing saves should still load. The zero case still means "not a battle knockout" and must keep going to the else branch. A test should check that a hero knocked out in a battle gets the current battle count, and that a hero who dies after a room gets 0. It should also round-trip `DeadHeroData` through the GameState writer and reader and confirm the value survives unchanged.